The terminal-marker helper used to pick the translation centre is named and commented as if it tests whether the marker is outside the viewport, but it returns true when the marker is drawn. The names and comments should match the actual behaviour, which should stay unchanged.

Here the polyline fragment calls `IsOutsideViewport`, stores the result in `flag`, and centres the translation on `terminalPoint` when it is true. Otherwise it centres on `safePolyline.Bounds.Center`. The helper's documentation says something different from its name. Marker types without a shape entry give false, and a pen with no viewport clip rectangle gives true. In practice it reports whether the marker's extent meets the clip rectangle, so "outside" has the meaning backwards. The comment here repeats that error, and so do the comments at the ellipse and two-line call sites.

I could flip the helper's return value to match its name, but that would change which point every fragment uses as its translation base. The current choice is the one we want: a far-off marker that is actually drawn gets brought near the origin. So I will rename the helper to `DrawsTerminal` and give its summary a line stating the "meets the clip rectangle" rule. I will also rename `flag` to `drawsTerminal` and rewrite the "outside" wording at each call site, including the ellipse and two-line fragments. Since this is a rename, tests should confirm nothing moved. A marker meeting the clip rectangle should centre on the terminal point, and so should a pen with no clip rectangle. A marker type without a shape entry should fall back to the polyline bounds centre.